The display class no longer builds against the current Pelmeto tools: the virtual SX502 CPU now probably exposes its page text command and page variables as plain strings, and the separate user-fonts namespace is gone. It should compile again without any change in behaviour.

In HandleUpdateCustomMacros I read _sx502CpuVirtual.PageTextCommand and PageVariables into StringBuilder locals. Once those properties return string, the assignments fail to compile. The handler does nothing else with the two values; they are just read into locals. So the fix is to declare both locals as string. I could use var or drop the reads entirely, but I keep them, with explicit types, as the place where custom macro handling hooks in later. Changing the types does not change what the handler does. The unused using for Pelmeto.SXTools.UserFonts also has to go. That namespace probably no longer exists, and its font types seem to live under Pelmeto.SXTools.Fonts, which is already imported here.

I still need to check the rest of the project for other callers that treat these properties as StringBuilder, for example by calling Append or ToString on a builder. Each of those has to be adjusted the same way. A test adds little here because the handler has no observable effect. A clean build of the project is the real check. If I want extra safety, a test can confirm that reading both properties on a fresh virtual CPU returns strings and does not throw.